Starting a measurement on the telteTia blood-pressure monitor on Android is unreliable. When it clears the previous readings, it looks up metrics by names that the connection code never registers, including a weight value that a tensiometer does not have. The cleared value is then dereferenced, so starting a measurement can crash. The device is also identified by a generic tensiometer type, which stops being unambiguous now that a FORA P30 Plus monitor is being added. The shared Forms code should be able to resolve this implementation. Starting, scanning and connecting should reliably pick the telteTia monitor and clear its own readings.

Right now the measurement start fetches the monitor with WearableHelper.GetWearableFromList(WearableTypeEnum.Tensiometer). It calls StartMeasure on the Bp3lControl and sets IsDataTransferActive. Then, for each of the Heart, Weight and BloodPressure types, it runs FirstOrDefault over MetricsListValues and assigns Value to string.Empty. The scan-and-connect path uses the same Tensiometer type, both to scan and to choose the model it hands to ConnectToDevice.

The problem is that the metric names do not line up. The binding code in the sibling telteTia files registers Diastole, Systole and PulseRhythm in one place and BloodPressureDiastolic, BloodPressureSystolic and HeartRate in another. Neither set matches Heart, Weight or BloodPressure. Those binding files note that a missing metric throws, because FirstOrDefault returns null and .Value is dereferenced. This reset path has no try block, so the failure reaches the caller. The wearable type is also inconsistent: one sibling uses TensiometerDevice while this file uses Tensiometer. With a FORA monitor coming in under its own FORATENSIOMETER type, a single generic tensiometer type could also hand back the wrong device.

I am moving everything to one vocabulary. The wearable type becomes TELTETIATENSIOMETER, and the metric types become SYSBLOPRE, DIABLOPRE and HEARTRATE, the same values the binding code registers. I could add null checks around each reset instead, but that would only hide the mismatch. The readings would never be cleared, and the update handlers that look up the same types would still miss. Matching the names at the source is what makes the reset and the later updates hit real entries. Weight goes away entirely, because a blood-pressure monitor has no such metric.

The class also needs the assembly-level Xamarin.Forms.Dependency attribute. The new PCLink tensiometer uses the same pattern, and the shared code probably reaches these implementations through DependencyService. I still need to check that nothing else already registers this type, so it is not registered twice. Every other reference to the old enum members in the project has to move too, including the view models, helpers and the remaining update handlers in OnDeviceNotify. Otherwise the build breaks or lookups silently miss. The enum itself probably changes alongside this work and needs a look.

A test should bind a telteTia monitor through the connection callback, then call the measurement start, and check that all three metrics are cleared without an exception. A second test should bind both a FORA and a telteTia monitor, then check that GetWearableFromList with TELTETIATENSIOMETER returns the telteTia one, both for the connect path and for the start path. It is also worth checking that DependencyService resolves this class.